Cloning a projectile (and therefore a weapon or ship) crashes whenever the projectile has no explosion cluster, trail cluster or sound, even though these parts are optional. Copies also lose the projectile's tech level. Cloning should tolerate missing optional parts and copy every property faithfully.

This projectile's Clone method copies fields one by one. It calls Clone on ExplosionCluster, TrailCluster and Sound without checking them. A projectile set up without a trail, an explosion or a sound therefore throws a NullReferenceException while it is being cloned. Since a weapon's clone clones its projectiles, and a ship's clone probably clones its weapons, one missing optional part breaks the whole ship copy. The method also never copies TechLevel, so a cloned projectile keeps the default value rather than the source's. Using null-conditional clones keeps a missing part missing on the copy. I don't want to substitute an empty cluster or sound, because that would change behaviour.

The sibling projectile classes and the weapon's Sound clone have the same pattern, so they get the same fix and the same TechLevel copy where they list fields. A test should build a ship whose gun and shot have a null sound and null clusters, clone it, and check that the clone matches. The same test can also check that TechLevel survives the copy.